In the part price comparison screen, the code that looks up a typed part number in PT01 keeps the row index in a variable named `rff`. The name says nothing about what it holds. Readers have to trace `_dvPT01.Find` to learn that it is a row position, or -1 when the part is missing. I want the name to say plainly that it is the matching part row, so the lookup-and-describe logic reads clearly. The behaviour should not change: unknown numbers are still reported and blanked, and known ones still get their description.

Today both places that resolve a part number call `_dvPT01.Find` and keep the result in `rff`. The first place fills `PT01_NUMBER` with the key and fills `PT01_DESC` from the found row, or with an empty string when the result is negative. The second place re-checks the current row's number. When the number is non-empty and not found, it shows "Part number not found!", blanks the number and puts two spaces in the description, which sends the row into the delete path. When the number is found, it copies the description. The logic is sound. The only trouble is that `rff` is opaque, and the comment about -1 has to do the explaining.

I'll rename it to `partRow` in both scopes, because it is the index of the matching row in the PT01 view. That matches the comment "Find returns -1 when the number is not in PT01". The other report screens are getting the same kind of cleanup, such as `facilityCodes`, `weekCodes` and `customerNumbers`. I'm keeping the local variable rather than inlining `Find` into the conditions, because the index is used twice in the first block and three times in the second, and a second lookup would be wasteful.

Both variables are block-scoped locals, so nothing outside these methods refers to them. The rename has to cover every use, including the `>= 0` and `< 0` checks and the `_dvPT01[...]` indexers, and the comparisons must stay exactly as they are. No new test is needed beyond the existing behaviour. A test could confirm that an unknown number still triggers the message and blanks the row, and that a known number fills `PT01_DESC`.